The structured workbook writer for the PDF-to-Excel export works, but parts of it are hard to read. The three style helpers have cryptic names like `cx`, `cy` and `cz`. Tuples are read through `Item1` and `Item2`. The column where the right-hand header zone starts is named `middle`, even though the comment next to it says the title sits in column 3. I want these spots to say what they mean so the next person can change them safely. The generated workbook must stay exactly the same: same cells, merges, styles and style indices.

The metadata block has two jobs. It places the centred title at `Math.Min(3, columnCount)`. It starts the right-hand zone at `Math.Min(4, columnCount)`. The second value is stored in a variable called `middle`, so it reads as if it were the centre column. The surrounding comments already call it the right-hand zone, and the merge comment says the text "spans from the middle column to the last column," which makes it worse. I'll rename it `rightColumn` and rewrite that comment to match. Every use changes with it: the TopRight cell, its merge to `last`, the BottomRightLabel cell, and the value cell at `rightColumn + 1` with its own merge. The guards stay the same: `rightColumn < columnCount` and `rightColumn + 1 < columnCount`. That keeps narrow tables unchanged. For example, with one column both the centre and right zones collapse onto column 1, and no right-hand merges are added.

The header writer passes around a `ValueTuple<int, int>?` for the transaction span and reads `Item1` and `Item2` in both the one-row and two-row branches and in `TransactionTitle`. The span's meaning is "first and last column index of the In/Out pair." I'll give the tuple elements the names `First` and `Last` in the signatures of `WriteHeader`, `TransactionTitle` and `FindTransactionColumns`. Element names exist only at compile time, so `(int First, int Last)?` is the same type as before. Any tuple literal returned inside `FindTransactionColumns` converts without change. The fill loops, merge references, the "Out" cell at `span.Last + 1`, and the `column = span.Last` jump all keep their arithmetic.

`SplitLabelValue` has the same problem. The metadata extractor builds `Metadata` from `left.Item1`, `left.Item2`, `right.Item1` and `right.Item2`, and it is easy to swap a label and a value there. Naming the elements `Label` and `Value` makes the argument order obvious at the call site. The `(string.Empty, string.Empty)` early return still compiles. I'd rather use named tuples than new record types here. The tuples are private plumbing, and a record would add a type just to carry two fields.

In `WriteStyles`, the helpers `cx`, `cy<T>` and `cz` become `CreateFont`, `CreateBorder<T>` and `CreateCellFormat`. The call order inside `Fonts`, `Borders` and `CellFormats` must not change. The comment ties format indices 1 through 6 to specific roles, and `TextCell` calls throughout the writer use those numbers directly. Any reordering would silently restyle the sheet. These three methods are `internal`, not private, so something else in the assembly or a test project with internal access probably calls them. I still need to search for `cx(`, `cy<` and `cz(` across the solution and update any callers. Otherwise the build breaks.

This belongs with similar clean-ups nearby in the conversion service and the layout analyzer, such as renaming `capHeightSize` to `letterSize`, `b` to `bounds`, and `comma` to `separator`. None of these should change behaviour, so I'll keep each one a plain rename. I won't fold logic changes into them.

For tests, the key property is that the output is unchanged. A good check converts a fixture whose header has a transaction In/Out pair, in both single-row and two-row header modes. It should assert the merge references, the cell style indices, and the "In"/"Out" positions, and compare the stylesheet's font, border and cell-format counts and order against the current output. A second case with fewer than four columns should confirm that the right-hand zone still lands on the last column and that no right-hand merges are added. If the style helpers are exercised directly anywhere, those tests only need the new names.